The Try-style lookup methods for the cone feature's simulated datum and datum axis keep their result in a local called `flag`. That name says nothing about what the boolean means. Readers have to trace the method to learn that it records whether a cached value was found. I want the local named for its meaning, with behaviour left exactly as it is.

There are three methods: the `IGeometry` overload of `TryGetSimulatedDatum`, the `ICone` overload, and `TryGetDatumAxis`. Each keeps a local `flag`. In the `ICone` overload and in `TryGetDatumAxis`, it starts as true and becomes false when the cached value (`cachedCone` or `cachedDatumAxis`) is still null after the lookup. `TryGetDatumAxis` also treats a deleted axis as not found and clears the cache. The `IGeometry` overload just forwards the result of the cone overload. So the boolean always means "a value was obtained", and `found` says that directly. I considered dropping the local and returning the null check directly. I prefer not to, because that would reorder logic around `CheckUpdate` and the cache reset, and I want a pure rename.

Nothing outside these method bodies should need to change, because the name is local to each one. Existing tests should still pass unchanged. If I want a check, it should confirm that a null or deleted axis still returns false with a null out value, and that a cached cone returns true.